The vertical chain in this page layout is meant to sit between the two horizontal guidelines, between the 30% and 80% lines. Its connections to those guidelines use the wrong edges, though, so the chain is not vertically bounded by them. It should be placed vertically between the guidelines, as its comment says.

Right now the chain's height is constrained to -1 rather than a fixed size, so its vertical extent depends entirely on what it is attached to. The two Connect calls link the chain's Left side to the Right side of verticalGuidelineBeforeChainStart, and its Right side to the Left side of verticalGuidelineAfterLoginLink. The comment describes these as horizontal guidelines that frame the chain between the 30% and 80% lines. Horizontal lines can only bound something from above and below, so the left/right connections probably never pin the chain vertically at all. The guideline names include "vertical", which is confusing, but the comment's intent is clear.

The fix is to connect the chain's Top to the first guideline's Bottom and the chain's Bottom to the second guideline's Top, each with a margin of 0. I'll also reword the comment so it names Top and Bottom. I'll keep the guideline names as they are and check elsewhere whether they are really created as horizontal guidelines. A layout test should assert that the chain's top matches the first guideline and its bottom matches the second, with the packed members kept together in between.